In the student appraisal interaction window, when a student's medal and comment data is refreshed from the incoming JSON, the displayed medal and comment strings come out wrong. Each list keeps a trailing comma. Worse, every refresh adds the new names after whatever the item already held, so the text grows with repeated and stale entries. The same problem shows up in both places where an item is updated this way. The medal and comment strings should show exactly the current set of names, separated by commas, with no trailing comma and nothing carried over from an earlier update.

Right now, when a matching item is updated, the code sets Comments_Num and IsChanged and reads the "medalids" and "comments" fields. It splits each on commas, looks up the name for every id, and appends it to item.Medal_String or item.Comments_String followed by a comma. After the loop it calls Substring to cut the last character. Strings are immutable and the result is never assigned, so that call does nothing and the trailing comma stays. The fields are also never cleared before appending, so the previous value is kept and the new names pile on top of it.

My fix has two parts. Before building each string, I reset item.Medal_String and item.Comments_String to an empty string. If the incoming id list is empty, the property then ends up empty instead of showing old data. After the loop, I assign the result back, using TrimEnd with the comma character instead of a Substring of Length - 1. The Substring form looks tempting, but it throws when nothing was appended. That can happen when the id string is non-empty but no id resolves to a name, since the append sits inside a lookup condition. TrimEnd copes with an empty string. It would also strip more than one trailing comma, but since each append adds exactly one, that makes no difference here.

The same block appears twice, in both update branches, so both need the identical change. Starting from an empty string also means appending no longer depends on whatever the property held before, which might be null. Tests should check four things: a refresh with two medal ids gives "a,b" with no trailing comma; a second refresh replaces the value rather than extending it; an empty id list gives an empty string; and ids that resolve to no names leave an empty string without throwing.